Every client has a dated history file (.arc), but the code that writes to it is copied in several places. When a bordereau is encoded, the entry goes to whatever archive file name was last stored globally, so it may land in another client's history. I want each history entry (creating, changing or deleting a client, invoices, bordereau encoding) to go to the file of the client it is about, in the same "date-time text" format, so the histories can be trusted.

Right now ClientsForm has a private Archiver. It builds NameFileArchive from DossierClient and TLibInt.Text, opens file number 1 in append mode, prints the date, the time and the text, and closes the file. The invoice function in the Procedures module writes the same kind of line to DossierClient\Client.arc by hand. SuiteEncodage appends to NameFileArchive directly, trusting that someone already set it to the right client. That shared variable is the real problem: nothing ties it to NameCliChoisi at the moment of encoding, so the line can probably end up in the wrong client's file.

I'll put one public Archiver in the Procedures module that takes the client name and the text and works out the path itself. All three sites can call it, and the ClientsForm copy goes away. I'd rather pass the client explicitly than keep setting NameFileArchive before each call, because setting a global first is the same fragile pattern that causes this bug. ClientsForm passes TLibInt.Text, SuiteEncodage passes NameCliChoisi, and the invoice code passes Client with its text, Libelle plus " n° " plus the number.

The helper still uses file number 1, so every caller must have closed 1 before calling it. BtSauver does that right after writing the .enc file. I still need to check EcrireData in the invoice path and whether anything else still reads NameFileArchive now that the client form no longer sets it. A test should confirm that each action appends exactly one line in the same format to the named client's .arc, and that an encoding entry goes to NameCliChoisi's file even after a different client was opened in the client form.